The interop wrappers for the city generator and visual scripting code still resolve their native classes under the old "SI" assembly and namespace names. The loaded libraries now use the "BRARARIO" names, so class lookups would fail. Every wrapper should resolve against the current names.

The static constructor of GrowRoadNetworkStep calls IL2CPP.GetIl2CppClass with "SI.CityGen.dll" and the "SI.CityGen" namespace, and stores the result in Il2CppClassPointerStore. The field lookups for m_heatmap and m_branchables, and the native class init, all read that stored pointer. If the assembly is now called BRARARIO.CityGen.dll, the lookup probably gets no class, and every member lookup after it breaks. The wrappers already sit in the BRARARIO namespaces on the managed side, so only the native name strings are out of date.

The fix is to swap the assembly and namespace strings to "BRARARIO.CityGen.dll" and "BRARARIO.CityGen". The class name and field names stay the same. This is a plain string swap, not a mapping layer, because every wrapper hardcodes its own lookup. Lot, CityGenMath, the VisualScripting sockets and several other wrappers need the same edit. Comments that name the old dll should be updated too. Nested types found through GetIl2CppNestedType inherit the parent pointer and need no change. Token-based method lookups still need the tokens to match the loaded assembly. A test should check that the GrowRoadNetworkStep class pointer is non-zero and that its field pointers resolve.